The tablerooms command has a "sum" option that merges rooms with the same finishes into one table row and adds up their areas. Nothing checks what happens when two rooms have the same finishes but list them in a different order. In that case each finish must keep its own total and must not pick up the area of another finish. I want a test that pins this down: two rooms sharing Paint and Tiles walls in opposite order should give one row with Paint 37 and Tiles 25. The table setup that tablerooms tests repeat should be shared, not copied.

The existing tablerooms test builds everything inline. It sets up a table template through `Renlelia.Tests.Host.TableTemplate(20670, 7003, ...)` with four rows of cells: headers, element headers, a `$Section` row and the room row. It then creates two rooms, 101 Office with Tile and 102 Hall with Stone, writes `mc_garniture` XML onto each, runs the command and checks the cells, both on first write and after an edit rebuild. A second test needs exactly the same template and rooms. Copying four lines of template arrays would make the two tests drift apart the first time the template changes.

So I pull the template and the two rooms into a private static helper that both tests call. I return the rooms through two `out` parameters and not a tuple or a small class. Each test then starts with a plain `McRoom office, hall;` declaration and keeps the same variable names it already uses. The first test's body is otherwise unchanged, so its assertions keep testing what they tested before.

The new test targets the risky part of summing: matching finishes across rooms. Office lists Walls/Paint 30 then Walls/Tiles 20. Hall lists Walls/Tiles 5 then Walls/Paint 7. Both finishes are on the same element, Walls. That means a sum that pairs entries by position, or only by element name, would give Paint 35 and Tiles 27, or would collapse everything under Walls. The correct result pairs by element and finish together, which gives Paint 37 and Tiles 25. I choose the numbers so that every wrong pairing produces a visibly different total.

To turn summing on, the form callback has to tick the checkbox before accepting. I look it up with `Renlelia.Tests.Host.Find<CheckBox>(form, "_summarizeCheckBox")`. The control name should be checked against the form to confirm it is really called that. After setting `Checked = true`, the callback clicks `AcceptButton` as the existing test does. The input string is the same two handles plus the insertion point `5,5`.

For assertions, I first require that the printed output contains no "Exception". A crash inside the command would otherwise show up only as an unclear missing table. Then I take the last line of the single table's cells. With summing on and identical finish sets, the two rooms should end up on one data row, and that row is the last one. I check it with `Assert.Contains` for `|Paint|37|` and `|Tiles|25|`, not an exact row string. Which room's listing order the merged row follows is not something I want to fix in place here. What matters is that each finish carries its own correct total. An exact-match assertion would break if the order changed, even though the totals would still be right.

I don't assert the number of rows or the room-number column of the merged row. How summed rows show their combined numbers is a separate behaviour, and I don't want this test to depend on it. If the test fails, the fault lies in the summing code's grouping key, and that is where I would look next.